The main form has a few controls whose names are hard to work with. The toolbar button that ignores the selected item is spelled "Ignole" instead of "Ignore." The two Sort-menu entries that order by search count are still called toolStripMenuItem1 and toolStripMenuItem2, as are their click handlers. Readers can't tell what these items do without opening the designer code, and searching for "Ignore" misses the button. Please give these controls and their handlers descriptive, correctly spelled names that match the rest of the form. Menu text, tags, icons and behaviour must stay exactly the same.

Most controls on this form follow a clear pattern: a type prefix, an underscore, and a purpose, such as toolStripMenuItem_UpSort, toolStripMenuItem_DownSort, toolStripMenuItem_TypeSort and toolStripButton_Delete. Three controls break it. toolStripButton_Ignole is a misspelling of Ignore. Its click handler toolStripButton_Ignole_Click calls ListItem_Ignore, so even the method it invokes uses the correct spelling. The two count-sort entries are still named toolStripMenuItem1 and toolStripMenuItem2, even though their Tag values already say "CountUpSort" and "CountDownSort". Their handlers, toolStripMenuItem1_Click and toolStripMenuItem2_Click, are the only way to learn that they call SortRequest with SortMode.CountUp and SortMode.CountDown.

For the count-sort items, the Tag strings already give the intended names. I'll rename them toolStripMenuItem_CountUpSort and toolStripMenuItem_CountDownSort, and their handlers to the matching _Click names. Those names sit naturally next to the existing UpSort and DownSort items. The button becomes toolStripButton_Ignore, with the handler toolStripButton_Ignore_Click.

A rename like this has to cover every occurrence, or the build breaks. For each control that means the field declaration, the constructor call in InitializeComponent, its entry in the owning collection, the block where properties are set, the designer comment above that block, and the Click wiring. For the button, the collection is the toolbar's AddRange. For the menu items, it is the Sort menu's DropDownItems. The Name property strings also need updating, because they are what the designer uses to match controls to fields. Leaving "toolStripButton_Ignole" in Name would not break compilation, but it would be inconsistent and confusing the next time the designer is opened. The handler bodies stay the same; only their declarations change. There is one more reference, in the control-state method that enables the ignore button when an item is selected, and it needs the new name too.

I'm choosing a plain rename, not something broader like driving both count-sort items through one shared handler that reads Tag. That would change how the code works and makes the change harder to review. Every other sort item on the form has its own handler, so I'll keep to that.

There are a few things to check. The Tag values "CountUpSort" and "CountDownSort" must stay as they are, since other code may read them, perhaps to save the chosen sort order. Text, Size, Image and Enabled stay the same, so users see nothing different. Any other file that refers to the old names, such as a resource file keyed by control name, probably needs a look, though the Text values here are set inline and not pulled from resources. I should also search the whole project for "Ignole" and "toolStripMenuItem1" and "toolStripMenuItem2" to confirm nothing outside this file uses them.

No logic changes, so the real check is that the project compiles and the designer opens the form without errors. A quick manual check should confirm that the ignore button becomes enabled when an item is selected and that clicking it ignores the item. It should also confirm that the two count-sort menu entries still sort the tree up and down by search count. If there are any UI smoke tests, they should find the controls under their new names.